In the calibration detection step, the code that saves the "automatic" calibration settings back to the observation uses two local variables with meaningless names (`order_toto`, `order_top`) for the primary and secondary calibration orders. This makes the save logic hard to follow. Rename them so they say which order they hold, without changing behaviour.

Once the dialog settings are copied, this block reads the orders from `process.ParamsEshel.CalibrationDetection.Primary.Order` and `Secondary.Order`. It then copies only the `Automatic` flag of `CalibrationX` for those two orders onto the process of the current observation, and saves. The names `order_toto` and `order_top` say nothing about the primary/secondary split, so a reader has to trace the assignments to see which is which. That is risky in a block whose comments already warn that the order numbers may differ from the ones before the dialog. I am naming them `order_primary` and `order_secondary` to match the property they come from. I am not inlining the property reads, because each value is used twice and the named locals keep the copy lines readable.

This is a rename only. Both locals are scoped to this block, so nothing outside it needs to change. The code still reads `ref_process` with `as` and dereferences it without a null check, and I am leaving that alone. Behaviour should be identical, so a build and a quick run of the dialog's save path are enough to confirm it.